After a stored sign-in token is dropped, for example when a token request fails, sync cannot recover for a user whose account is already stored locally. Sync never asks them to sign in again, so they stay stuck without a token and nothing syncs. A user with a stored account should be shown the sign-in dialog again, without the "all your local data will be lost" warning and without any wipe of local data. The wipe-and-confirm flow should stay only for users with no stored account.

In `Sync`, the branch that follows the access-token handling runs only when `localAccountInfo == null`. That branch asks for confirmation with `XtraMessageBox`, clears data and resets sync info via `dbContext.ClearData()` and `ResetSyncInfo`, or returns on cancel. It then calls `_view.FinishSync(null)` and shows `authDialog`. When account info is stored but no token exists, nothing in that branch runs. The token-failure handler calls `_view.FinishSync(e.Error)`, then `RemoveAccessToken()`, then `Sync()`. Its own comment admits it only prompts for sign-in when no account data is stored. So a user with a stored account loses the token and never sees the sign-in dialog.

I plan to turn the `else if` into a plain `else` so `authDialog.ShowDialog()` is reached in both cases. The wipe confirmation and its cancel-return stay inside a nested `localAccountInfo == null` check, because wiping a known account's data just to re-authenticate would destroy records that belong to that account. I am also moving `_view.FinishSync(null)` into the nested block. In the failure path the view has already been finished with the error, and finishing it again with null would probably hide that error. I still need to check whether any other route reaches this branch with a stored account while the view is busy. I will also update the failure handler's comment.

Re-signing in as a different user than the stored one should be caught when the account info reply arrives. That check is probably in other code and needs a look. A test should cover three cases. With a stored account and no token, the dialog shows with no warning and no data cleared. With no account, cancelling still leaves data untouched and does not sign in. A failed token request leads to the sign-in prompt.